The modification date we display for a product file shows only the time of day. Two files built on different days can show the same value, so users cannot tell which is newer or when a file was built. The displayed value should include the calendar date as well.

Right now the constructor sets ModificationDate by formatting fileInfo.BuilderDescr_ModDateTime with "HH:mm:ss". That drops the date entirely. The comment there already admits that files built on different days can collide. The underlying value is a full date-time, so the information exists; only the formatting throws it away. I'll switch the format to "yyyy-MM-dd HH:mm:ss". An ISO-like ordering sorts correctly as plain text and doesn't depend on the current culture's date order. I'll also update the comment so it no longer describes the old behaviour.

ModificationDate stays a string, so the type doesn't change. Anything that parses it, compares it, or lays it out assuming an 8-character time still needs a check, because the value gets longer. A test should build a file info with a known timestamp and assert the exact resulting string. It should also check that two files with the same time on different dates now produce different values.